TimeManager's time-formatting and scoring helpers pad their logic with temporary variables. They are initialised to a default and then overwritten before being returned. This noise makes two one-line calculations harder to read. Simplify them so each returns its value directly, with identical results.

Right now GiveMyime declares stringTime as string.Empty, computes seconds with Mathf.Floor(time % 60) and minutes with Mathf.Floor(time / 60), then overwrites stringTime with the "{0:00}:{1:00}" format and returns it. GetPointsByTime does the same dance: result starts at 0, is replaced by (int)totalTime - (int)time, and is returned after stray blank lines. The initial values are never read, so the locals only add noise. This is part of a wider tidy-up, probably alongside removing redundant casts and duplicate assignments elsewhere.

I return the expressions directly. I keep the seconds and minutes locals because they name the pieces of the format. Behaviour must stay identical. That includes the separate truncation of totalTime and time before subtracting, which differs from truncating their difference. Callers need no change. A test should pin GiveMyime output for values such as 0, 59.9, 60 and 125.4. It should also pin GetPointsByTime when time has a fractional part.